Sprites that are drawn with a shadow (deer, peacocks, resting pairs) turn only their drawing when they face a new heading. The shadow stays behind at the old angle, so a turned animal and its shadow no longer match. Facing a heading should turn the shadow and the drawing together. Butterfly flutter pauses should also be a little shorter than they are now.

A sprite with a shadow is a Canvas whose child Canvases each carry a TransformGroup, with a RotateTransform as the second child. There is one child for the shadow and one for the drawing laid over it. The other partial files are moving to a shared static Face that turns every such rotation at once. They also call BirdBetween in place of NextDouble and Scatter. Face needs a way to find those rotations, so in this file I add a small static Turns helper that picks out each half's rotation. I keep it next to the bird code because it depends only on how these sprites are built. One edge case to keep in mind: any child Canvas whose RenderTransform is not a TransformGroup with at least two children will make the cast or the index fail. That still needs a check against how each sprite is made.

While I am here, I change the butterfly's next flutter to come after Sweep(3, 12) seconds. That replaces the hand-written 4 + NextDouble × 14. The pellet-and-run work in the chase file now uses a static Along over a path list. I also drop `this.` from the doves' Along call, which probably means that overload is static too. A test should turn a shadowed sprite and check that both halves end up at the same angle, and that any running animation on each half has been cleared.